The cellar's label puzzle has no tests that drive it the way a touch player does. The player opens the inventory drawer, taps a label to open its picker, takes it in hand, and then taps a cask. The inventory tests can already do these steps, but only inside that one test class. New cellar tests need the same player-level inventory actions without copying them.

InventoryTests holds private static helpers that work the GUI the way the event system does. Shown lists the inventory entries by their hover strings. ClickItem sends a pointer click to the matching inventory list element. OpenInventory clicks the NCGUIPullTabPanel and runs half a second. TakeItem clicks an item and then presses "InventoryPickerHand". The new cellar label tests put a label on a cask by opening the inventory, taking "Label n" and tapping the cask, so they need OpenInventory and TakeItem. Because the helpers are private to InventoryTests, nothing outside that class can call them.

I could copy them into the cellar test class, but then two copies of the same click sequence would drift apart whenever the GUI changes. The simplest fix is to make these four helpers internal static and add a short comment saying the cellar tests share them. Making the class a base class would also work, but that is more than the need calls for. Nothing else in InventoryTests changes. The behaviour of the helpers stays as it is, so the existing inventory tests must still pass unchanged. The new cellar tests then exercise the helpers from a second class.